In the TimeSeekers2 activity, the review step always shows at least one review item, even when there is nothing to review. With a review count of zero this indexes past the available items. When there are no items, the review should be skipped entirely and the flow should move on.

Step 20 shows the review text, icon and border at `_numReviewing` unconditionally. Step 22 sends the flow back to `MORE_REVIEW_INTERACTION` only while `_numReviewing < _numToReview`. The guard therefore applies only on the return trip. The first entry into step 20 never checks it, and the comment in step 22 admits that at least one item always shows. When `_numToReview` is 0, step 20 reads `_textToReview[0]` and the matching icon arrays, probably for a slot that holds nothing meaningful or is out of range.

I'll put the same bound check at the top of step 20. If `_numReviewing >= _numToReview`, it goes straight to interaction 23 and breaks. I choose 23 because it is probably where step 22 ends up once the loop is done, but I still need to confirm that. Checking in step 20 itself covers every way into it, which is better than guarding each caller. The comment in step 22 needs updating to match. A test should run the sequence with a count of zero and assert that no review element becomes visible and that the flow lands on 23. A second test should confirm that a count of one or more still shows each item in turn.